The message that asks the view to open a view model's window cannot say two things callers need. It cannot ask for the window to open without taking focus from the caller. It also cannot ask for the window's help popup to show the seconds elapsed, which the anchor editing flow requests. Both should be expressible, and every existing caller should keep its current behaviour.

Today OnOpenDialogMessage carries the view model, the parent window, modality, resizability, whether the window may open more than once, whether to show loading, and a close action. Each of these is a constructor parameter exposed as a get-only property, and all but the view model and the parent window are optional. The anchor tab already wants to pass a flag for the help popup's elapsed seconds, and it needs to name the modal flag isModal. Nothing on the message holds that flag or the focus behaviour, so the request has nowhere to go. I add two get-only properties in the same style and append two optional parameters at the end of the constructor. Putting them last keeps every positional call valid. Activation defaults to true and the elapsed-seconds flag defaults to false, so existing callers behave as before.

The handler that answers the message probably still needs to honour both values. Activation would map onto the window before it is shown, and the help flag would pass to whatever builds the popup. That part still needs a look. A modal window opened without activation may not behave as expected, so I will check that case too. Tests should pin the defaults and show that explicit values reach the properties unchanged.